Overlays in the app currently appear with no launch animation. The dataset creation wizard, and some other full-screen views, should be able to open with a fade-in, while ordinary dialogs and progress spinners keep appearing as they do now. At the same time, the awkwardly named `handle_` parameter of `OverlayViewModel.ShowOverlay`, which is the action run when the overlay is dismissed by a background click, should get a name that says what it is. Every caller that passes that argument by name has to keep compiling and behaving the same.

`OverlayViewModel.ShowOverlay` takes a view, a view model, alignments, and an `Action handle_`, followed by `cancelable`, `showWindowBorder` and several other flags. It forwards to `Display`, which sets visibility, cancelability and border state. The `handle_` action is stored as the `cancelDelegate` field and runs when the overlay is closed through a background click. Nothing in the overlay model says whether a view should play an entrance animation, so the XAML has no property to trigger a fade-in on.

I need two things. The first is a bindable flag on the overlay model that the overlay template can use to start a fade-in storyboard. The second is a way for callers to ask for it. I'll add an `IsLaunching` property with a private setter that raises change notifications through `SetProperty`, and a trailing optional `showLaunching = false` parameter on `ShowOverlay`. Putting the new parameter last with a default of false means positional callers are untouched, and any overlay that doesn't opt in stays as it is today. `ShowOverlay` sets `IsLaunching` after `Display`. The close path has to reset it to false next to `IsCancelable`, so a later overlay doesn't inherit a stale true. I considered leaving the flag set until the next show, but then the storyboard's trigger would never see a false-to-true edge, so the animation would probably not replay.

While I'm editing the signature I'll rename `handle_` to `cancelDelegate` and update the doc comment. That matches the field it feeds and describes its purpose. The catch is that callers pass it by name, so every `handle_: null` breaks at compile time. In this view model that covers the wait spinner for model import, the spinners and caution dialogs for model and dataset export, the export confirmation message views, the license error dialog, and the stretched overlay opened together with `OverlayClosed`. Each of these becomes `cancelDelegate: null`, with the other arguments left exactly as they are. None of them request the fade-in, because they are spinners and small dialogs. I'll also search the whole project for any other `handle_:` usage, since a missed one will fail the build.

The other view model that opens the dataset wizard is where the behavior actually changes. The create-dataset view opened from there will pass `showLaunching: true`. The other wizard call will pass `showLaunching: false` instead of its previous `cancelable: false`. Dropping `cancelable` there changes nothing, because its default is already false. On the create-dataset call, though, replacing `cancelable: true` with `showLaunching: true` means background clicks will no longer close that overlay, since cancelability comes from `(cancelable || isCloseWithTouch) && !isModal`. I need to confirm that outcome is intended before I commit to it.

For edge cases, I'll check what happens if `ShowOverlay` is called while another overlay is still showing. `IsLaunching` is overwritten every time, so a non-animated overlay shown afterwards clears it. Setting the flag after `Display` means the view is already visible when the flag flips. The XAML trigger should key on the property change and not assume any particular order. That still needs a look in the overlay template, which also has to get the storyboard bound to `IsLaunching`.

Tests should check three things. `IsLaunching` is false after a default `ShowOverlay` and true when `showLaunching: true` is passed. Closing the overlay resets it to false. Passing `cancelDelegate` still invokes that action on a background-click cancel, exactly as `handle_` did. A further test can confirm that `IsCancelable` is unchanged for the renamed calls in this file.